The emcee access test gets its rights by planting a hand-made Priv cookie. The server is about to accept a Priv cookie only if it issued it, so the test would stop testing what it claims. The test should get a low-privilege session the real way and still check that the emcee pages send it away.

Right now the test builds a fresh Browser and adds a Priv cookie with the value "dem0x0001" for the root URI. It then requests emcee/ and expects to land on default.aspx?Warn=256. The server change makes Application_BeginRequest check a keyed signature on Priv, Manage and AcctID, and it drops any Priv cookie that arrives without a matching signature. After that, this cookie is simply discarded. The request would either be redirected somewhere else or reach Warn=256 for the wrong reason. I can't sign the cookie in the test either, because the key is made fresh at each start.

So the session has to come from an actual login. I'll seed a dblogin row for a dedicated user, setup9, with priv 0x02. I delete that row first so reruns against the shared FreshDatabase fixture don't collide. Then I log in through the Setup login with that user. The WDSF test takes the same approach with its own distinct names, which keeps the tests from stepping on each other. The assertion stays the same: a genuinely logged-in user without emcee rights is redirected to default.aspx?Warn=256.